When an existing specification type is opened and saved again in the admin dialog, its validation expression and display settings (such as "display empty") are lost or reset. Editing a spec type should keep everything it already has, and the specification type list should go on showing its expression.

The service loads specification types with a column list that only selects specification_type_id, site_id, spec_type and enabled, and the record mapper fills only those four properties. The category query that joins category_specification_type picks the same four columns. So an edit dialog that loads a spec type gets an object with no validation expression and all flags at their defaults. Saving it unchanged then probably writes those blanks back and wipes what was set at creation. The fix is to read validation_expression, search_enabled, is_visible, is_expanded_view, display_empty and auto_truncate_elastic_search in the shared column list and the mapper. For the category query I'll select s.* so it hands the mapper every column it now expects.

The test should create a type through the dialog with an expression of "[^0-9]" and "display empty" ticked. It then reopens that type by its id and saves with no field changes. It checks in the database that validation_expression and display_empty still read "[^0-9] true", and that the list page still shows the expression.